This class in the onjade package needs to work with the kernel's electronic institution manager, alongside the monitor manager it already uses, but it cannot refer to that manager type yet. The wanted outcome is that it can access and use the institution manager. That lets it take part in institution-level operations and not only monitoring.

Today the file's using aliases bring in model types like InitialNode, FinalNode, Named, PerformativeStructure and PerformativeStructureArc. From the kernel it brings in only MonitorManager. Any code here that names EInstitutionManager would need to qualify it with its kernel namespace. I am about to add logic that refers to the institution manager, so the cleanest step is a using alias that matches the style of the others. It goes next to MonitorManager because both come from es.quatavan.welvinia.melbevan.ameli.kernel. Writing the fully qualified name inline would also work, but it would break with how the rest of the file handles external types.

The alias does nothing by itself. The real work is in the code that uses EInstitutionManager, and that still has to be written or checked, probably in this class and maybe in other files. The alias must not collide with another name in scope. Any tests belong to the behaviour that uses the manager, not to the import.